In the touch panel, entering our own current castle or choosing "enter alliance" should switch the view the same way pressing the matching main-menu bottom button does (the map button for the castle, button 2 for the alliance). Right now they dispatch a separate go-to-my-castle event, so the two paths can behave differently.

At present the castle-entry handler checks `DataMgr.Instance.CSPointInfo`. When `castle_Army_ID` matches `DataMgr.CCastleGuid`, it dispatches `EID_Event_Go_MyCastle` with 1. Any other castle goes to the server-switch path. `Btn_Enter_Alliance` closes the panel and dispatches the same event with 2. The wanted behaviour is the same transition a player gets by tapping the main menu's bottom buttons. That probably lives in whatever listens for `EID_PressMainBtmBtn`, so I'll dispatch that event instead and pass the same indices, 1 for the castle/map and 2 for the alliance. I'm not adding a second handler that copies the button logic. One entry point keeps the button and touch-panel paths from drifting apart.

I still need to check that the main-menu listener reads 1 and 2 as those buttons. I also need to check whether anything else relied on `EID_Event_Go_MyCastle` firing from here. The other-castle branch stays as it is. A test should confirm that entering our own castle and entering the alliance land on the same screens as the matching bottom buttons.